When a payment import rule searches for the client by full name and no client matches, the payment still goes through with a null category, even when ignoreEmptyCategory is set. Such payments should be skipped, as the empty-category option intends.

In the SearchByClientFio branch, the code looks up LocalClientsBuffer by DisplayNameSt, ignoring case. On a miss it sets tmpCategory to defaultCategory and carries on. When defaultCategory is null, the payment moves forward with no category even though ignoreEmptyCategory asks for such payments to be dropped. The comment above the branch even says the category "may be null when ignoreEmptyCategory was set", which documents the gap rather than handling it. The fix is a `continue` right after the fallback, taken when tmpCategory is null and ignoreEmptyCategory is true. The comment changes to say the payment is left out in that case.

I am placing the check inside the not-found branch and not as one general check later in the loop. That way the other rule actions, such as AppendToClientAccount, keep their current handling. I still need to look at how those actions treat a null category. I also need to confirm that `continue` here moves on to the next payment, and not just the next rule.

A test should cover an unmatched name with a null default and the flag set, where the payment must be skipped. It should also pin three other cases as they behave now. With the flag off, the payment stays in with a null category. With a non-null default, that category is used. With a matching name, the client is found regardless of case.